The path and platform helpers in GlobalPath are cleanup candidates. The platform name getter switches on bare numbers (5, 9, 13) that are meant to mirror the PLATFORM enum. The internal-non-SDK check compares package_type against a bare 1. GetPathAssetBundle takes a vaguely named argument. Several URL getters initialise a local with a value that is always overwritten. None of this changes behaviour, but it makes the class harder to read and easy to break if the enums are renumbered. The class should read clearly and stay tied to its enums, with identical results.

Right now the platform-name getter switches on platform_macro with the cases 5, 9 and 13. A comment says these match the PLATFORM enum values. Anything else, including an unset 0, falls back to "windows". IsInternalNotSDK compares package_type to the literal 1. That is the only bare number in that area: the URL getters next to it already use (int)PACKAGE_TYPE.AND, IOS_L and IOS_P. The real risk is drift. If someone renumbers PLATFORM or PACKAGE_TYPE, these literals silently stop matching and the platform falls back to "windows" with no error.

I'll cast the enum members in the case labels: PLATFORM.PLAT_WIN, PLAT_IOS and PLAT_AND. A cast enum constant is still a compile-time constant, so it is legal in a switch on an int. I still need to confirm that those members really are 5, 9 and 13. If they aren't, this "cleanup" changes behaviour. The same goes for PACKAGE_TYPE.INT_N being 1. Once the enums are used directly, the comment about the cases matching PLATFORM says nothing new. I'll keep only the part about the default branch, which still tells the reader that 0 means "windows".

The other edits are about readability. Renaming strArg to fileName in GetPathAssetBundle describes what the caller passes. The method is marked DoNotToLua and C# callers pass the argument by position, so the rename probably breaks nothing. Still, a search for named-argument calls is worth doing. In the URL getters, string d starts as string.Empty and then gets a value in every branch. Dropping the initialiser lets the compiler prove every path assigns d. If a future branch forgets to, the build fails instead of quietly returning an empty URL. This relies on each of those if/else chains actually assigning d on every path, and the compiler will confirm that. The protocol getter's temporary variable can just become a direct return.

A test should check that the platform getter gives "windows", "ios" and "android" for PLAT_WIN, PLAT_IOS and PLAT_AND, and "windows" for 0 and for an unknown value. It should check that IsInternalNotSDK is true only when package_type is INT_N. It should also check that GetPathAssetBundle prefers the writable-folder copy when it exists and otherwise falls back to the streaming path.